The arrow-drawing code and the draggable-section builder in the compression interface use names that hide what the values are. In the arrow code, `dim` and `Dim` differ only by case and stand for different quantities, and the `unitV1`, `unitV3` and `unitV4` vectors are not unit vectors at all. In the section builder, the returned collection is just called `list`. The geometry is hard to follow and easy to break when edited. I want these locals renamed so the code reads plainly, with the drawn output and behaviour left exactly as they are.

The arrow routine normalises the direction vector and uses `v` as both the head length and the base width of the triangle. It copies `v` into `dim`, then computes `Dim` as sqrt(v² + (dim/2)²), which is the length of each slanted side. It finds the point a distance `v` along the direction from `head2D` and stores it in `unitV4`, the end of the shaft. It gets `theta` as atan(dim/2/v), rotates the vector by `theta` and by -2·`theta`, and steps `Dim` along each rotated direction to get `unitV1` and `unitV3`. Those two points and `head2D` form the triangle. The `Line` runs from `tail2D` to `unitV4`.

The trouble is the names. `dim` and `Dim` differ only in case, so a misread or a typo swaps a width for a length and the compiler does not notice. The `unitV` prefix says these are unit vectors, but they are absolute positions offset from `head2D`. The numbering 1, 3, 4 with no 2 also suggests a missing element. The comments already explain the geometry, so the names should match them: `baseWidth`, `sideLength`, `shaftEnd`, `firstCorner` and `secondCorner`. In the section builder, `list` becomes `draggables` to say what it holds. I am keeping `v`, `vector` and `theta`. The comment already defines `v`, `vector` is the running direction, and `theta` is the usual name for an angle.

I am not reworking the arithmetic. I could drop `baseWidth`, since it equals `v`, or fold the rotations into precomputed corners, but the second changes the floating-point evaluation and either one makes the change harder to check. This is a rename only. Every expression stays the same: the same operands, the same order of `Rotate` calls, and the first corner still added twice to close the polygon. Every name is local to its method, so no other code is affected. The `DraggableControl` list is only built up and returned, so renaming it touches just its declaration, the `Add` call and the `return`.

Since behaviour must not change, a test should pin the output and not the names. For a known tail, head and `v`, it should check that the polygon has the first corner, `head2D`, the second corner, and then the first corner again. It should check that the corners lie about 1.118·`v` from the head, at roughly ±26.57° from the shaft direction. It should also check that the line ends at head + `v`·direction. For the section builder, a test should check that the returned count and the `Tag` values still match the sections that produced draggables.